The multi-profile checkbox writes "1" or "0" to the SingleProfile setting, but the loader expects a list of profile names. Toggling it for one profile therefore clobbers every other profile's choice. The setting should mark or clear only the current profile and keep the others unchanged.

Right now the save path calls AddToBriveDorIniDict("SingleProfile", "1") when chkMultiProfile is checked and "0" otherwise. The loader reads SingleProfile as profile names joined by "<<", so a bare flag is meaningless to it and overwrites the whole value for all profiles. I need to read the existing value first. I read it with objUtil.ReadUserProfile from the same ini (IBWINIDRIVEINI, section ELMERAIDRIVE) under GlobalOp.sAppPath plus IBCOMMON. I split it on "<<", dropping empty entries, and remove the current profile's name. I re-add the name only when the box is checked, then join the list back with "<<".

The current name goes through Util.StripSpecialChars so it matches what the loader stores. The comparison ignores case so duplicates don't pile up. An empty or missing value just becomes an empty list. A test should check that toggling one profile leaves other names intact and never adds a name twice.